The menu service's company menu property is misspelled as "MenuComapny", and the main layout reads it under that wrong name. The property should be named correctly. The theme dropdown's Value also carries a needless object cast. This is a readability cleanup, and behaviour should stay the same.

Today the layout fills CompanyMenu from MenuService.MenuComapny. That is a typo in the menu service's property, which holds the "Beruf" entry. I'm renaming the property to MenuCompany and updating this consumer. Every other reference needs the same update or the build breaks, and a project-wide search for "MenuComapny" should catch any I miss, including Razor markup. I'm renaming instead of adding a correctly spelled alias next to the old name, because keeping the misspelling around only spreads it.

In the header builder, the dropdown's Value attribute is passed as (object)ThemeState.CurrentTheme. AddAttribute accepts an object, so the cast is probably redundant. I still need to check which overload the uncast value binds to, since a string argument could pick a different one. No new test is needed. It is enough that the existing tests still compile and pass and the company menu still shows its entry.